The stage test for account "stage-4" only checks that exactly one stage record exists after clearing the stage. It would still pass if the record had the wrong stage or no perfect result. The test should confirm that the saved record is for stage 1001 and shows a perfect clear.

At the end of this test, the screen assertions check the "NotBad" star button, the gold text "1,180" and the progress bar at "90 %". The account check only compares the count of `m_vSTAGEs` to 1. A count of one says nothing about what was stored. A regression that writes the wrong stage ID, or drops the perfect flag, would slip through.

I'll switch to xUnit's `Assert.Single` with a predicate. It requires exactly one element to match, where `v.L("Stage ID")` is 1001 and `v.L("Perfect")` is greater than 0. I'm assuming `L` reads a long field by name, as it probably does elsewhere in these tests. Using "> 0" rather than an exact value avoids tying the test to how "Perfect" is encoded. This is a narrow change to one assertion, and the test setup stays as it is.